The TSK commentary formatter hardcodes the anchor name prefix "AAANAMEAAA" in two places: the summary table's links and the detail table's anchors. The summary links only work if both strings stay identical. Other parts of the app probably depend on the same token. The prefix should come from one shared definition, so a change to it cannot leave the links and anchors out of sync.

Right now the summary loop writes each row as a link to '#AAANAMEAAA' followed by the verse. In the detail formatter, the non-link branch writes the matching anchor with the same literal plus the verse. The in-page jump works only because the two literals match. Anything else that post-processes or replaces that token probably holds its own copy too, and that still needs a look. If any one copy changes, the links stop resolving and nothing fails at build time.

I'll point both format calls at Bible.Constants.DisplayValues.HrefNAME rather than add a local constant in this class. A local constant would still leave the token duplicated wherever else it is used in the project. I need to confirm that HrefNAME holds exactly the old text, or that every consumer of the token moves to it at the same time. Otherwise the rendered HTML changes under them. A test should render a chapter and check that each summary href has a matching detail anchor name.